The Settings page keeps its working copy of the LLM settings in a field named `_s`. That name says nothing about what the field holds, and it sits next to `_rt` and `_models` in a long builder method where many form inputs read and write it. A reader has to scroll back to the field declaration to learn what `_s.Pictures` or `_s.Model` refers to. I want the field to have a descriptive name so the form code reads on its own. It is part of a wider naming cleanup across several components. Nothing about how the page behaves should change.

The Settings component holds working copies of the stored settings. The form edits these, and nothing reaches the store until Save, Apply or Save picture settings copies them out. The LLM copy is an `LlmSettings` held in `_s`, alongside `_models`, `_rt` and `_status`. `_s` is used throughout the render builder. It binds Base URL, API key, model (either the select, when `_models` is non-empty, or a plain input), temperature, reasoning effort, the idle-activity and pictures checkboxes, JSON-schema output, max tokens and timeout. The initialisation path assigns it from `Store.Llm` right after subscribing to `Runtime.Changed`, and the apply path writes `Store.Llm.Pictures` back into it after `Runtime.ApplyPictureDefault(ChosenTier)`.

Nothing here is broken. The problem is legibility. A one-letter field threaded through eleven binder lambdas such as `v => _s.Model = v` forces the reader to remember what `s` stands for. That is worse when a sibling field already carries a two-letter hint like `_rt`. The same pass is renaming other terse identifiers: `S` becomes `Scheme` in SchemeCard, `current2` becomes `resolved` in PackEditor, and `_journal`/`_scenes` become `_journalShown`/`_scenesShown` in Eyes. This file should follow the same convention.

I'll call it `_llm`. It matches the type name and the `Store.Llm` property it mirrors, and it reads naturally next to `_rt`. I considered `_llmSettings`, but it lengthens every binder line. A local named `llm` already exists in the initialiser (`var llm = Store.Llm;`), so `_llm` and `llm` sit side by side there. The underscore prefix keeps them distinct to the compiler, and the pairing actually reads well: the field is built from the local. I'll leave `_rt` alone here to keep the change narrow.

The edge cases are all mechanical. Every occurrence must change together or the build fails, which is reassuring because a missed spot cannot silently survive. I'll rename only the field, not the `llm` local. The `CreateBinder` calls capture the field through `this` rather than a copy, so the rename doesn't alter capture semantics. Sequence numbers in the builder stay exactly as they are, so diffing in the renderer is unaffected. The `CultureInfo.InvariantCulture` arguments on max tokens and timeout stay in place. The conditional blocks keyed on `_llm.Pictures` and `!_models.Contains(_llm.Model)` keep the same logic.

Other places still need a look. Any partial-class counterpart of `Settings` may reference `_s` too, since the class is declared `partial`. The Save and Apply paths that copy the working settings out to the store are the most likely spots, and the compiler will point them out. Because the field is private, nothing outside the class should depend on it.

A test cannot observe a private rename directly, so the useful pin is behavioural. Render the page and edit each bound control: base URL, key, model in both select and text modes, temperature, reasoning effort, checkboxes, max tokens and timeout. Then save and assert the store receives the edited values. Also check that the Pictures flag re-reads from the store after applying a tier picture default. If such tests already exist, they should pass unchanged, and that is the signal the rename was complete and behaviour-neutral.